In the Preference data-access code, every read against the Access BaseInfo database leaves an OLE DB connection open, because the previous connection is replaced without being closed and readers never release theirs. Connections pile up and the .MDB file stays locked. Also, when the SQL Server preference connection cannot be set up, the reader method throws instead of returning nothing. Readers should clean up after themselves, and a failed connection should yield no reader.

In both switch cases, the Access reader path builds the path to BaseInfo.MDB and assigns a new OleDbConnection to `conn`, opens it, and returns a reader from `ExecuteReader()` with no arguments. The old `conn` is overwritten while it may still be open, and the new one stays open after the caller finishes with the reader. I'll close `conn` before replacing it. I'll also pass `CommandBehavior.CloseConnection`, so that when the caller disposes the reader, its connection closes as well. The other choice is to close the connection here, but that breaks the returned reader, which still needs it. Calling `conn.Close()` assumes `conn` is never null at that point. Close on an already-closed connection is harmless, but I should check how `conn` is first set up before I rely on that.

In the SQL Server method, `SetConnectionSqlServer()` can probably leave `connPref` null when it fails. `connPref.CreateCommand()` then throws a NullReferenceException. I'll return the still-null `Sreader` early in that case, so callers need to handle a null reader. Tests should check that repeated Access reads don't keep connections open once their readers are closed, and that a failed SQL Server setup gives back null without throwing.